OID.GetOrCreate is not safe to call from several threads at once. Concurrent registration of unknown identifiers can corrupt the shared static dictionary, add the same identifier twice, or lose entries. Callers that decode in parallel need every identifier registered exactly once, with later lookups returning that same instance.

Today GetOrCreate calls TryGetValue on the static OidDictionary. On a miss it builds a new OID with an empty name and comment and calls Add, and the comment there admits that no lock is taken. With two threads, both can miss on the same key, and the second Add then throws because of the duplicate. Concurrent Adds on a plain Dictionary can also corrupt its internal state, so entries go missing. I will wrap the lookup and the insert in a single lock on OidDictionary, which makes the check-then-add atomic. A concurrent dictionary with GetOrAdd looks tempting, but OidDictionary is a public field that tests read directly, and changing its type would spread further. Whether other code writes to the dictionary outside this method still needs a look.

The existing test pins down the single-thread behaviour: empty FriendlyName and Comment, and the same instance on repeat calls. I'll extend it. Two tasks start together behind a Barrier and each registers the same 50000 unknown identifiers. The test then asserts that every one of them ends up in OidDictionary, with no exception thrown.